The cached name-based enum mapping fails on first use whenever the source enum has any member missing from the target enum, even if the value being converted exists in both. Converting matching values should work regardless of unrelated extra members.

Today `CreateMapping` takes every value from `Enum.GetValues` on the source type and runs each through `ConvertByName` to build the `targets` array. One source name with no counterpart in `TTargetType` makes that whole build throw. The first call for that source type then fails, and nothing useful gets cached. I want to drop unmatched members before converting, using `Enum.IsDefined(typeof(TTargetType), v.ToString(CultureInfo.InvariantCulture))`, rather than catching exceptions per value. Filtering the list before both arrays are derived from it keeps `values` and `targets` index-aligned.

The same helper is copied in several files, so each copy needs the identical filter, its summary or comment rewritten, and a check that `System.Globalization` is imported. `IsDefined` matches names case-sensitively. Whether `ConvertByName` does the same still needs a look. If it matches more loosely, the filter could drop members that would have converted. A test should show that a shared member converts on the first call when the source enum has an extra member. It should also pin down what converting the extra member now does, since lookup of an absent entry still needs checking.